The drive and version code has collected a lot of noise that makes it harder to read and maintain. Several public names are misspelled: a drive-type text property, a creation-date property and a drive-letter property. The helper that pulls values out of WMI objects is named as if it wrote to them, when it only reads. The version and size-formatting helpers are padded with pointless conversions, casts and temporaries, and one field is assigned twice. I want this tidied so the names and code say what they mean, with no change in what users see.

Right now the version helpers in Utils, GetVersionShort, GetVersionUpdate, GetVersionLang, GetVersion and GetVersionLite, each call ToString on Application.ProductVersion. That value is already a string, so the call does nothing. Each helper then parses it with new Version, and all but GetVersionShort copy Major, Minor and sometimes Revision into locals named i, i2 and i3, format into a local s and return s. The file-size formatter divides with casts like (double)((double)size / (double)i64GB). Once size is a double, the division is done in double anyway, so the outer cast and the cast on the divisor add nothing but clutter.

The fix is to remove that noise while keeping the output exactly the same. The helpers keep parsing ProductVersion with new Version, so a version string that is not plain dotted still throws, just as before. Each one passes v.Major, v.Minor and, where used, v.Revision straight into String.Format, using the same format strings and constants (Constants.Utils_V2, Constants.w1209 and the literal patterns) with the same argument order. The date still comes from the executable's last write time. I considered folding the five helpers into one shared formatter, since they repeat the parse and the date lookup. That would change more than a cleanup should, so I am keeping each method separate and only simplifying its body.

For sizes, Math.Round((double)size / i64GB, 2) gives the same value, because dividing a double by the integer constant promotes the constant to double. The unit thresholds keep their integer-division tests, so 1,610,612,736 bytes still shows as 1.5 GB, and negative sizes still fall through to plain bytes.

The wider tidy touches other code. DriveTypE becomes DriveTypeText, DateCreadted becomes DateCreated and DriveLatter becomes DriveLetter, including their backing fields. The WMI accessor WriteValue becomes ReadValue, because it reads a property off a ManagementObject and falls back to the current value. Every declaration and reference has to move together. The places I know of are the drive info list view, PhysDrive and LogicalDrive, but I still need to search the whole project for the old names, in case data binding or reflection refers to them as strings. In LogicalDrive, BootIndicator is assigned twice from the same result, so I am dropping the second assignment. I am also dropping the (long) cast on StartingOffset. That is only correct if StartingOffset is already long or converts implicitly to long, so I need to check its type: a narrower type converts implicitly and is fine, but an unsigned 64-bit value would no longer compile.

A test should pin down the formatted output. For a known ProductVersion, it should check that each version helper returns the same string as before, and that a malformed version still throws. For the size formatter, it should cover values at and around each unit boundary, the 1.5 GB example and a negative size, and confirm that the rounding and unit choice match the old results. Beyond that, a build that succeeds with no remaining references to the old names is the main check for the renames.